The viewer media limits are written as bare literals in two places. The validator and the asset projector each hard-code 16384 pixels per side, a 64,000,000-pixel area and a 15-character asset extension length. These must stay identical, or the projector could write entries that the validator then rejects. Both places should take their limits from one shared definition.

Today MediaValidator rejects an asset whose PixelWidth or PixelHeight is not in the range above 0 and at most 16384, or whose long-cast area is over 64000000L. It also rejects an entry name longer than the "assets/{id}." prefix plus 15. ViewerArtifactAssetProjector repeats the same numbers. Its dimension check uses 64_000_000, and its extension fallback to bin triggers at a length under 1 or over 15. Nothing ties these copies together, so an edit to one side would quietly break round-tripping. I'll reference MediaAdmissionPolicy.MaxPixelWidth, MaxPixelHeight and MaxPixelArea for the raster ceiling, and ViewerArtifactContract.MaximumAssetExtensionLength for the extension bound. Those constants need to exist with the current values. I'm keeping the long cast and the inclusive bounds exactly as they are.

Behaviour should not change at all. Tests should pin the boundaries on both sides: 16384 passes and 16385 fails per side, and 8000 by 8000 passes while 16384 by 4000 fails on area. For names, a 15-character extension is accepted by the validator and kept by the projector, and a 16-character one is rejected or falls back to bin.